The routine in EvsaNia.Utils that turns launch-at-login on or off opens the current user's Run registry key and never closes it. Each call leaks a registry handle. The key should be released every time the routine finishes, whether it succeeds or throws.

selfRunning opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing. If that returns null, it creates the key with CreateSubKey. The RegistryKey is declared inside the try block, so the catch cannot reach it, and nothing ever calls Close. Every start/stop toggle therefore leaves a handle open until the finalizer runs. If the body throws, for example on a permission error, the key also stays open past the logged exception.

I plan to declare reg as null before the try and close it in a finally when it is not null. That covers the normal path, the exception path, and the case where both the open and the create fail. A using block is the more idiomatic choice. But reg is reassigned when CreateSubKey runs, and a using variable cannot be reassigned, so the try/finally fits this code better. A test should toggle start and stop and check that the Run value is written and then removed, with no exception reaching the caller.